The local storage code is hard to read. In the method that reads the saved position and in both the encrypt and decrypt routines, the locals have meaningless names like num, utF, text, s, s2, bytes, bytes2, bytes3 and value2. That makes the crypto setup hard to review or change with confidence. Please give these locals names that say what they hold, and tidy the position getter's return. Nothing a caller or a stored value sees may change: values already saved on a device must still decrypt, and the method signatures stay as they are.

GetPosition reads the position entry through Get, tries int.TryParse on it when it is not null, and returns either a new int? wrapping the parsed value or null. Encrypt and Decrypt each build a padded CBC Rijndael cipher with zero-byte padding, derive byte arrays from the device identifier, and run EncryptionHelper.SymmetricEncryption. Encrypt returns Base64, and Decrypt turns the result back into a UTF-8 string inside a try with a catch. The logic is fine to follow. The locals are not. When every array is named bytes followed by a number, it is hard to tell which argument in the SymmetricEncryption call is which.

This is a rename-only pass. In both methods num becomes blockSize, utF becomes encoding, text becomes deviceId, s and s2 become sha256 and sha1, and the three byte arrays become key, iv, and either decrypted or encrypted. In GetPosition, value2 becomes position. Naming by role and not by type lets the SymmetricEncryption call read as "input, key, iv, direction", which is the whole point. Encrypt and Decrypt get the same names, so the two setups can be compared side by side.

I could pull the shared cipher and key/iv setup into a helper, since Encrypt and Decrypt repeat it almost exactly. That is tempting, but it changes the shape of the class. Encrypt is protected virtual, so subclasses may also need a look. It also mixes a structural change into what should be a trivially reviewable rename. I keep each method self-contained and leave any extraction for a separate change.

In GetPosition, I replace new int?(value2) with a plain return of position and rely on the implicit conversion from int to int?. The two compile to the same result, so the method still returns the parsed number on success and null otherwise. The null check before TryParse stays. The existing comments about block size, zero-byte padding and how a null is stored are kept word for word. They describe current behaviour, and this change does not touch that behaviour. The redundant null ternary in Encrypt, which follows an explicit null-to-empty assignment, also stays. Removing it is harmless but outside a pure rename.

What matters most is that nothing observable moves. The cipher construction, the Substring bounds, the encoding, the Base64 conversion and the direction flag passed to SymmetricEncryption all have to be identical after renaming. Any drift would make values already stored on a device unreadable, and Decrypt's catch would then quietly hide the failure. Every renamed identifier is a local, so nothing outside these methods refers to them. Only the file changes, and the indentation is left as it is.

A test should pin down three things. First, Encrypt followed by Decrypt round-trips ordinary strings. Second, for a fixed device identifier, Encrypt produces exactly the same Base64 as before the rename, so a known ciphertext captured beforehand still decrypts to the same plaintext. Third, GetPosition returns the integer for a numeric stored value and null for both a missing value and a non-numeric one.